When a row is inserted through a BV entity view, the new model entity gets only what the view maps. A view that has no IdBeltaro therefore creates tenant rows with ID_BELTARO 0 instead of the caller's tenant. Views that rely on attribute-built maps make this more common. Also, once the context is saved, the view never learns the keys the database generated for the rows it created, so callers cannot tell which rows they just inserted. New tenant rows should belong to the context's tenant unless the view sets one. After the save, the view should be able to receive the generated keys.

Today ApplyChanges on Insert calls set.Create for each map, copies the mapped properties with CopyToModel, adds the model and moves on. Nothing keeps a reference to those models. After the caller saves, the identity values sit on objects the view cannot reach. Any tenant column the view does not map keeps its default of 0. Views without their own CreateMetaDataMaps now get maps from their attributes, so more views insert without carrying IdBeltaro, and the missing tenant matters more.

For the tenant, I stamp each new model before set.Add. If the model is IBeltaro and its ID_BELTARO is still 0, I read a public instance IdBeltaro property from the context through reflection and copy it only when its type is int. Reflection is needed because a plain DbContext has no such member, so only derived contexts that expose it take part. A view that does map a nonzero tenant keeps it, because the stamp only fills a 0.

For the keys, I remember each created model with its map, per view instance, in a side table keyed on the entity. I use a table and not a field so the view carries no extra state. RefreshKeys can then copy the keys back after the save. On every Insert I first drop any earlier list for this view and then start a fresh one. That way, applying an insert twice does not leave stale models from the first attempt. The list is only created for Insert, and the append happens only in the insert branch. Update, Delete and None are unaffected. The InsertedModels store and RefreshKeys itself still need to exist beside this method, and the doc comment should describe both.

Tests should pin these cases:
- A view without IdBeltaro inserting an IBeltaro model gets the context's IdBeltaro.
- An explicit nonzero tenant is left alone.
- A non-IBeltaro model, or a context lacking an int IdBeltaro, leaves the value at 0.
- After save, the generated keys reach the view.
- A repeated Insert apply tracks only the latest models.